Tidy up MessageCenterPopup. The local that holds the paper transform is named `elemute`, an unclear name that hides what it refers to. The close loop also declares a message variable it never reads. Both make the code harder to follow, and the tidy-up must not change any behaviour.

In the setup code, the transform found at "Anim/Paper/PaperGrp/Paper" is stored in a local called `elemute`. The code then moves it vertically to line up with `buttonClose`. What the name means is unclear, and the nearby comments already call this object the paper. Renaming it to `paper` makes the line read like its comment. The rename only touches this local and its three uses in the position assignment, so the x and z values are still taken from the same transform.

In the message handling loop, `msg` is assigned from `msgList[i]` on each pass but never used. The comment already says the message content is not read. I drop that declaration and leave the loop calling `closePopup()` once per message, exactly as it does now. Nothing else needs to change, and there is nothing new to test beyond checking that the project compiles and the popup still positions its paper and closes as before.